When a take-all drag ends, the drop handler stores whether the pointer is past the storage area in a flag whose name says "above". The check and the comment both mean below. The name should match, without changing drop behaviour.

Today the drop handler first checks whether the pointer lands in a side-panel slot, giving `inside`. It then sets `aboveStorage` to true only when a storage background exists, `StatModuleDockLayout.TryBounds` succeeds, and `pointer.y < content.yMin`. The comment right after says that dropping below the storage area with no slot saves "outside". If neither `inside` nor this flag is true, the method returns after `CancelDrag()`. The smaller-y comparison, with y growing upward in this UI space (probably), and the comment both describe "below". So only the name is wrong, and it invites someone to "fix" the comparison.

I could flip the comparison to fit the name, but that would break the behaviour the comment describes. So I'm renaming the local to `belowStorage` and updating its single use in the early-return guard. It is a local variable, so nothing else has to change. A test should confirm three things. A drop below the storage bounds with no slot still writes `TakeAllInside` as false. A drop on a slot still writes true. A drop elsewhere still changes nothing.